ChangeRelationCombination silently swallows any exception while it converts the child items of a relation combination. It then returns a half-built combination as if nothing went wrong. Callers should get no combination when conversion fails, and the error should be logged so the failure can be traced.

Right now ChangeRelationCombination builds a CombinationEntity from the factory and then fills it inside a try block. The catch is an empty catch of Exception, so when any child item throws partway through, the exception disappears. The method then falls through to return the combination, which holds only the items converted before the failure. Callers can't tell this partial result from a complete one, and nothing is logged, so the problem goes unnoticed.

I'll capture the exception, write it with PopMessage.WriteLog, and return null from the catch, and I'll note the null case in the returns doc comment. I'm choosing this over rethrowing because a logged failure plus a null return fits the method's existing non-throwing contract. I still need to check each caller for null handling, since they probably assume a non-null result today. A test should force one child conversion to throw and then assert that the result is null and the exception is logged. A normal conversion should still return the full combination.